When the flow through a lined section chain is 1 l/h or less, the chain keeps its inlet temperatures but no temperature lines are computed for its sections. These sections should still get a temperature profile, with each section's inlet temperature taken from the outlet of the one before, so that results along low-flow lined chains are complete.

Right now the lined (inliner) chain only gets processed when `section.Vs` exceeds `Volumenstrom.FromLtrProH(1)`. In that branch an inliner section array is built, and each section's `Eingangstemperatur` is chained from `PrevSections[0].OutputTemperature`. At 1 l/h or less nothing happens apart from the earlier assignment of `baseTemp`, and the comment says so outright. The result is that these sections carry inlet temperatures but have no `TempLine`, so their output temperatures are probably stale or missing downstream.

I'll add an else branch that walks `inlinerSections` from the last index down to zero. The last entry keeps the inlet temperature it already has. Every earlier entry takes its inlet from `PrevSections[0].OutputTemperature`, and then each one gets `TemperatureCalculator.Calculate(s, s.Eingangstemperatur)`. I'm using the plain calculator rather than the lined-chain calculation because near-zero flow is where that path is not being used today. I'll update the comment to match. The reverse order assumes the list runs downstream to upstream, so the traversal direction needs a check. It also assumes `PrevSections[0]` is the preceding inliner in the chain. A test should check that a chain at exactly 1 l/h ends up with a non-null `TempLine` on every section and that the inlet temperatures chain correctly.